The session tests check the end screen and resuming, but they never check that the end screen lists each game's medal, level and score after the Contrast and Contour games report scores. They also never check that starting the next protocol element resets the run number that resuming raises. Both behaviours should be pinned by tests so that regressions show up.

Today the end-of-session test ends by running an End element with ShowScore false and checking that the menu lands in the Message state. Nothing drives scores through ContrastGameCoordinator.ReportScores and ContourGameCoordinator.ReportScores and then reads scene.SessionScores.text. I'll report fixed score arrays for both games, run an End element that leaves ShowScore at its default, and assert the exact two-line text: a Gold, level 4, score 3 line for Contrast and a Bronze, level 2, score 1 line for Contour. I need to check how the reported arrays map to medal, level and score in the scoring code, and keep the double spaces and trailing newlines exact. I'll keep the existing ShowScore false run after it.

The resume test loads a single Message, so there is no next element to move to. I'll load two Messages. After two ResumeSession calls, RunNumber is 2. Then I'll call ProtocolManager.ExecuteNextElement and assert that RunNumber is back to 0 before the interrupt check. The test name should say it covers this reset as well.